A few property-change notifications in the locations view model still carry a trailing "// TD22" comment. They are on the GlobalLocationsHeading and ShowGlobalLocationsList notifications in the all-servers setter and in the favorites, recent and dedicated IP tab handlers. The tag explains nothing to a reader of the code, so it should go. The app should behave exactly as it does today.

Four NotifyOfPropertyChange calls in this view model end with "// TD22". One is the GlobalLocationsHeading notification in the IsAllServers setter. The other three are ShowGlobalLocationsList notifications at the end of the favorites handler, RecentLocation and DedicatedIpTab. The tag is an opaque reference whose meaning is unclear from the code. It says nothing about why each notification is there. The calls themselves are needed: each tab handler changes flags such as ShowFavorites and ShowDedicatedIpPane, and ShowGlobalLocationsList probably depends on those flags, so the binding has to be told to re-read it. The job is only to drop the trailing tag and leave every call as it is.

I could replace the tag with a comment that explains the notification, but the handlers already make it fairly clear. The nearby comment on the background save does carry meaning, so it stays. No other code changes, and since the project may have other "TD22" markers, a quick search is worth doing. A test would only need to confirm that switching tabs and toggling IsAllServers still raise change notifications for ShowGlobalLocationsList and GlobalLocationsHeading.